When a speaker's talk balloon is hidden after being shown in the accent style, it closes with the plain frame animation instead of the accent one, so the exit looks mismatched. Hiding should play the reverse of whichever balloon style was actually showing.

In this method, `balloonType_` is overwritten with the incoming `balloonType` before the switch runs. In the `None` case the code then checks whether `balloonType_` equals `Accent` to pick between "speaker_balloon_frame_in_accent" and "speaker_balloon_frame_in". By that point `balloonType_` is already `None`, so the check is always false. The existing comment even admits it. As a result, the reverse animation played through `ActiveAnimation.Play` with `Direction.Reverse` is always the plain frame.

The smallest fix is to remember the type in a local, `prevType`, just before the assignment, and base the `None` branch on that. I could instead move the assignment below the switch. But the default branch probably relies on the field already being updated, so capturing the old value is less risky. A test should show accent-then-none playing the accent reverse, and normal-then-none or none-then-none playing the plain reverse.